The duty-doctor lookup by office, date and shift has no automated test. Nothing would show if it stopped returning the doctor on duty or lost the doctor's name. Add a regression test so a broken scheduling query fails the suite instead of surfacing in the clinic.

ArranageRecordFacade.FindArranageDoctorInfo takes an office, a day and a shift and returns a DataSet. The USERNAME column in its first table should come from T_USERS. Nothing exercises this query today. The neighbouring tests in this file already cover queueing and calling, using a Key() suffix and ServerFixture.Put for raw inserts. I'll follow the same pattern. I seed a T_USERS row, build an ArranageRecordData through the Row helper, and save it with insertEntity. Going through insertEntity instead of a raw insert also exercises the facade's write path.

Each run uses its own key as both OFFICEID and DOCTORID, so rows left over from other runs can't match. A fixed far-off date, 2026-12-15, and the 下午 shift pin down the filter. FLAG is set to 正常, which the query probably requires. The test asserts that exactly one row comes back and that its USERNAME is the seeded doctor's name, which proves both the filter and the join to T_USERS.